A plane placed on the mothership's deck with the landing block set never takes off until the block is lifted from code. In the tutorial the player should be able to leave the deck by opening the afterburner. Until then, the plane should stay put.

Right now the take-off guard returns early whenever less than _landingTime has passed since _landedTime, or whenever _landingTimeBlock is set. So a plane that FastLandingToMothership puts down with block=true sits on deck until something calls SetLandingTimeBlock(false). The guided sequence wants the player's own input to end that wait, and the afterburner is the natural signal. I don't want to clear the flag from input handling elsewhere, because the flag also governs landing again after take-off, and that has to stay locked until it is unlocked.

So I make the guard a choice. When blocked, it waits only while _forsageStage is 0. When unblocked, it keeps the existing landing-time wait. One thing to note: while blocked, the landing time no longer applies, so a player who opens the afterburner right away leaves at once. The summaries on SetLandingTimeBlock and FastLandingToMothership need rewording to match. A test should check that a blocked plane stays on deck with the afterburner closed and lifts off once it opens.